The LicenseInfo converter has its type signatures on the wrong side. Both directions name the Services88 LicenseInfo where the licensing library's own LicenseInfo belongs. So "to Services88" takes a Services88 object rather than a domain one, and "from Services88" claims to return a Services88 object. Callers holding a ZenreTix.License.LicenseInfo cannot convert it, and the reverse direction does not give them the domain type. The single and array forms should map between ZenreTix.License.LicenseInfo and the Services88 contract type, in each direction, so the service layer can pass licence data across the boundary.

Inside the ZenreTix.Services88.Converters namespace, the unqualified LicenseInfo resolves to the Services88 contract type. The fully qualified ZenreTix.Services88.LicenseInfo in the signatures is therefore the same type. As a result, ToServices88 maps a Services88 object onto a Services88 object, and FromServices88 takes and returns the Services88 type too. The body of ToServices88 reads fields such as NextCheckDate and ModuleLicenses from the source. It then passes ModuleLicenses and PublicKey to ModuleLicenseConverter and SignedPublicKeyConverter, and those expect Services88-side arguments too. The root cause looks like the wrong namespace being used for the domain side. The same mistake appears in the UserType, ModuleLicense, SignedPublicKey and DataRight converters. In UserTypeConverter, for example, FromServices88 casts to ZenreTix.License.UserType but declares a Services88 return type.

The fix is to change the domain-side type in the four signatures to ZenreTix.License.LicenseInfo and leave the bodies alone. I could add using aliases instead, but spelling out the fully qualified name matches the other converters and keeps each direction clear. The bodies already handle the edge cases. A null source gives null. In ToServices88, each date goes through DateTime.SpecifyKind with Unspecified. According to the doc comment, the array forms keep length and order and leave null elements as null.

The nested converters have to agree with these types, or ToServices88 will not bind. ModuleLicenseConverter and SignedPublicKeyConverter are being corrected as well, but I still need to check that their resulting parameter and return types line up with what this body passes them. A test should round-trip a fully populated domain LicenseInfo and check that the dates come out as Unspecified. It should also cover null input, and arrays with null entries, for both directions.